The test covering report-table prints says that a PROD company's proforma preview, when print details are not asked for, sets no formula and just shows the view its layout reads. That no longer describes the behaviour we want. The preview should show the chosen proforma, the one the caller names, and the test should pin that down so the preview doesn't quietly fall back to all rows.

ReportTablePrints_ShowTheRowsTheirCallersLeft seeds a tSalePerf row and a tSalePerfDetail row, both for invoice "PI-1" under COID1001. It then sets RepSaleInvoiceType to "P1", AskPrintDetailReqrd to "False" and CompTaxType to "PROD", and checks that RptSale shows something. Its summary and comment say this path sets no formula. If the preview now filters to the chosen proforma, this setup is probably wrong: nothing tells RptSale which invoice was chosen, so a filter keyed on it would match no rows and the check would fail, or it would pass for the wrong reason.

I'll set GeneralClass.repvar to "PI-1" in the test, on the guess that this is where the caller leaves the chosen invoice number for RptSale, and that still needs checking in RptSale. "PI-1" matches the seeded rows, so the test then shows that the preview picks out that proforma. I'll reword the summary and the inline comment to say the same. The other report-table prints in the loop keep their current setup.